A new check is wanted on the "other payments" form: typing a payment cash type's code into a row's type box should show that type's name. To test this, a cash type must first be saved exactly as the cash type form saves it, with its empty text boxes stored as empty texts rather than nulls. That setup already exists, but it is copied by hand into two accounting tests and cannot be reached from other test classes. The setup should be written once and usable from any test that needs a saved cash type.

Today, CashTypesAreSavedListedAndDeleted and AnOtherPaymentIsSavedReopenedEditedAndARowDeleted each do the same three steps by hand. They build an axCashType. They use reflection to set every writable string property that is still null to "", which is what the form's empty text boxes produce. Then they call InsertCashType and assert OperationSuccessful. The second test repeats the first's steps line for line, with only the type's values changed. A third caller is coming: a test in another test class opens the "سایر پرداختها" form and needs a Pardakht cash type with code 2763 to exist first.

I'll move those steps into one helper on this test class, SaveCashType(axCashType). It is internal static, so the other test class can call it as StandInAccountingTests.SaveCashType without an instance. It stays in the test assembly and does not need a shared base class. Both existing tests then reduce to one call that passes the type they build. The caller still sets the fields that matter, such as Code_CashType, NameCash, CashTashkis, ReportCashType and IsNaghd. A third copy would have worked, but the point of the setup is to mirror the form. If what the form writes ever changes, it should change in one place.

Two details need care. First, the reflection only touches string properties that are writable and still null, so values the caller set, like NameCash, are kept. That filter has to come across exactly. Second, the success assertion moves into the helper, so a failed insert is reported as a setup failure. Callers no longer check the status themselves. The codes in use, 2601, 2605 and 2763, are all different, so tests sharing the database probably don't collide, though isolation between test classes still needs a look. I'll add a summary comment to the helper saying why empty texts are written, since the inline comment that explained it goes away.

Both existing tests should keep passing unchanged. The new test should pin down one thing: with a saved payment type named "پرداخت 2763", entering "2763" in the row's txtCashType code box fills its name box with that name.